After a Pinju picture upload, the stored picture URLs for an item can end up on the wrong rows, because the item's picture rows are paired with uploaded pictures in whatever order the database returns them. Each row should get the URL of the picture at its own index.

Today, once picDic.Count equals pictures.Count, the code loads the item's sp_pictures rows with FindByWhere on itemId. If spPictures.Count also equals pictures.Count, it walks both lists by position i. The nearby comment already says that pairing by position can put a URL on the wrong row. The count checks do not protect against that, because the query has no ordering, so the rows may come back in any order. Nothing ties row i to upload i.

The fix is to copy the result into a List<Entity> and sort it by picIndex before the loop. That matches the order in which the pictures were uploaded. I am sorting in memory rather than adding an order clause to the query. FindByWhere appears to take only a where clause, and I would still need to check whether it accepts an ORDER BY. It is also unclear whether picIndex values start at 0 or 1, or whether they have gaps. As long as they rank the rows in the same order as pictures, sorting makes the positions line up.

A test should store rows whose picIndex order differs from their insertion order. It should then check that each row ends up with the URL of the matching picture.